The save code lives in a namespace and a class that are both called SaveLoad, so callers must write the awkward SaveLoad.SaveLoad.SaveGame() and import the namespace just to reach save data. I want that name clash gone so saving and save-data access read plainly everywhere, with no change in behaviour.

Today ToolBelt imports the SaveLoad namespace and reads and writes SaveFile.ToolBeltUpgrade bare. ItemHandler needs SaveLoad.SaveLoad.SaveGame() because the class shares the namespace's name. Once the namespace goes away, the bare SaveFile no longer resolves. I qualify it as SaveLoad.SaveFile, which probably now hangs off the SaveLoad class. Keeping a using directive or adding aliases would leave the clash half in place, so plain qualification is the simpler route.

The same edit has to go through every consumer: ItemHandler, PermaItemHandler, the item handlers, LoadoutController, DifficultyDialogController, BonusObjectives and MissionUnlockChecker. The unseen files still need a look. Logic must not move. ToolBelt still sets OwnedAmount to 1 when the flag is set, and buying still only re-sets the flag. Tests should pin down that the project compiles, that a purchase still deducts Cost from gold and calls SaveGame, and that the ToolBelt owned count follows the saved flag.